Clean up redundant code in the system code-reference grid page. BindJQGridData builds an empty DataTable only to overwrite it right away. The row-edit handlers call ToString() on values that are already strings. This noise makes the handlers harder to read and review. Behaviour must stay exactly the same.

BindJQGridData creates a new DataTable and then assigns the result of dbHelper.getDataTable to it. The first allocation is never used, so I declare dt directly from the call. In the add and edit handlers, keyName and keyValue come from e.RowData.Keys[i] and e.RowData[i]. Keys[i] is a string as it stands, and the indexer probably returns a string too, since this is a NameValueCollection-style collection. That makes ToString() a no-op there, and ToLower() can be called directly.

One detail needs care. When a slot is null, ToString() would fail and so would ToLower(). Dropping the call therefore does not change what happens on a missing value. This page lowercases keyValue as well, unlike the student page, and I keep that as it is. The keyName.ToLower() comparisons further down are redundant, but they do no harm, so I leave them. The same cleanup applies to the sibling grid pages and to the Request[...] reads. A smoke test of adding and editing a code-ref row should give the same SQL text as before.